On the comparison page, a user can add the database that is already open as one of the extra databases to compare. It is then compared against itself as a second period, which is meaningless. Picking the open database should do nothing.

Right now the add command opens a file dialog and then searches Databases for an entry with the same path, ignoring case, so the same file is not listed twice. It then hands a new file to Scan. Nothing checks whether the chosen file is the open database, main.Db.Path, which is period 1 of the comparison. That file can be accepted and listed alongside itself.

I'll compare dlg.FileName with main.Db.Path right after the dialog returns, using the same OrdinalIgnoreCase comparison as the duplicate check, and return silently. This matches the "nothing changes" behaviour already used when Scan rejects a file. I'll also extend the comment to say so. Doing the check before the Databases lookup means no entry is created or reused for it. Paths that differ only in form, such as relative versus full or via a symlink, would slip past this plain string comparison. Whether that matters probably needs a look at how Db.Path is stored. A test should pick the open database path, in different letter case, and confirm that Databases is unchanged.